PNG is not among the file types that ship with the program. The built-in set has the native layered format, JPEG, JPEG XR, TIFF, HEIC and TGA, but not PNG. Users need to open and save PNG, including indexed bit depths and interlacing, with the same reliability as the other built-in formats. PNG should appear in the built-in list near JPEG.

BuiltInFileTypeFactory holds a type list and a matching creation list. Each entry in the creation list is wrapped in FileTypeHelpers.TryCreateWithErrorReporting, so a constructor that fails is reported instead of stopping the others from loading. The built-in file types come ahead of the plugins' types in that order. PngFileType is being written as a WIC-backed type, the same way TIFF is done, so registering it is just one entry in each list. I put it right after JpegFileType in both lists because the order decides where it sits among the formats, and the two lists have to stay in step. The doc comment lists the WIC-based formats, so it needs PNG added too.

I'm registering it here as a built-in rather than as a bundled plugin. PngFileType is built on InternalPropertyBasedFileType and uses the host directly, like its neighbours, so it fits this factory. Its extension lists come from the machine's WIC PNG codec. If that codec is missing or behaves differently, construction could fail, and the error-reporting wrapper is what keeps that from taking down the rest of the set. A test should check that the factory's output includes PNG in its expected position, and that the type list and the creation list match.